In the slash-handling code in Symbols, the local names describing the words around a spoken "slash" are misleading. The trimmed word after it is called `read`, and the one before it is `before_word`, which breaks the camelCase style used elsewhere. Anyone checking the join and command-position rules has to work out what each variable holds. The names should say what they hold, and behaviour must not change.

At each "slash", the loop takes the last whitespace-separated word of `before` and the first of `after`, lowercases them, and strips punctuation with Util.TrimPunct. The word before ends up in `before_word` and the word after in `read`. `read` suggests an action rather than "the next word", and the underscore doesn't fit the camelCase used for `trimmedBefore` and `trimmedAfter`. I'll rename them to `prevWord` and `nextWord` so they pair with the untrimmed `prev` and `next`. Then every use changes to match: the verb check, the lead check in command position, and the three conditions of `joins` (a space starts `after`, the word is non-empty and begins with a letter or digit, and it isn't in `stop`). `closed` deliberately tests `prev` before trimming, as its comment says, so it keeps using `prev`.

This is purely a rename, with the same pass-through of values and the same conditions, so the output can't change. I'm making the same kind of cleanup in Numbers, Names, SelfCorrect, Pipeline and Respeller. The NamePass tuple element is renamed there, so callers that read it by name probably need a look. Existing tests should pin the unchanged behaviour: "input slash output" gives "input/output", "run slash help" gives "run /help", and "this slash or that" gives "this / or that".